In this host scene, the woods, the boulder and the burning pines are built as level units that arrows can hit. Today they have no network identity, so a hit on them cannot be sent across in a networked match. Each needs a fixed level-owned id so hits reach all players.

Right now the scene loads the cut-tree and push-rock abilities, then builds the woods and the pines with Prefabs.Grove and the boulder with Prefabs.RockOnLedge. Only the pines grove is kept in a variable, and only to set its fire going. The other two results are thrown away. These objects are TroopUnits that arrows hit. In a match a hit travels through the unit's PhotonView, and a level's own views carry fixed ids. These units are made in code rather than placed in the scene, so they have no view at all.

I'll keep all three results and give each one a PhotonView with a small id, counting up from one in a fixed order. That order matters: every client has to assign the same id to the same unit. I still need to check that these low ids don't clash with views placed in the scene, and that Grove and RockOnLedge really return TroopUnit. A test should check that each unit has a view with a distinct, stable id.